TuberAIChoiceContext still refers to the match type as tuber.canis.entities.TuberMatch. The match type no longer lives in the entities namespace; it now sits directly under tuber.canis. As a result, the context's TuberMatch property and its constructor point at a name that no longer resolves, and the AI choice context cannot be built alongside the rest of the reorganised code. Both the property and the constructor should use the match type from its current location, with behaviour otherwise unchanged.

Today the TuberMatch property reads a pointer from the native object at the field offset held in NativeFieldInfoPtr_TuberMatch. If that pointer is nonzero, it wraps it through Il2CppObjectPool.Get, typed as tuber.canis.entities.TuberMatch. The constructor also takes a tuber.canis.entities.TuberMatch as its first argument, along with a TuberPlayerEntity and a SelectionMessage. The match type has moved to tuber.canis, and the player entity file already uses a bare TuberMatch under the tuber.canis.entities namespace, which probably resolves to the parent namespace. The explicit entities qualification here is now wrong.

My fix is to requalify the three match references to tuber.canis.TuberMatch: the property type, the local result and the pool generic argument, plus the constructor parameter. I'm keeping the fully qualified form rather than adding a using directive, because the file already spells the constructor's parameter types out in full. TuberPlayerEntity stays in tuber.canis.entities, so that parameter keeps its qualification. The field lookup, the null-on-zero handling and the constructor's native argument marshalling are unaffected, since only the managed type name changes. The method info name __ctor_Public_Void_TuberMatch_TuberPlayerEntity_SelectionMessage_0 carries no namespace, so it can probably stay as is.

Other files that still name tuber.canis.entities.TuberMatch need a search and the same treatment. The evaluators are already moving from Soldedex to Canis base types, and this context derives from Canis.entities.ai.AIChoiceContext. A build is the main check. A test should confirm that the property returns null for a zero native pointer and a wrapped match otherwise, and that constructing the context with a match round-trips through the property.